Wherever the grid and tile code means "one unit up", it builds a new Vector3(0, 1, 0) by hand. This happens in the tile rise-in animation and when a player is placed on top of ground. The literal is noisy and hides what it means. These spots should read as "up" so the intent is obvious and stays consistent everywhere. Behaviour must not change.

In GridManager, three places that set up a tile do the same thing. They call InitializeTile, shift the tile's localPosition down by new Vector3(0, 1, 0), then tween it back to y = 0 with DOMoveY over 0.25 s. Two of those places also add the tile to TempGrounds or ActiveGrounds. Ground, when it takes a player, puts the player at transform.position plus the same literal vector. I want to use Unity's built-in Vector3.up in all of these. It is exactly (0, 1, 0), so the offsets and the animation stay the same, and the name says what the nearby comments already say.

I'm keeping this to a swap of the literal and nothing more. The repeated init, offset and tween sequence could also become one shared helper. That would touch more logic, so it belongs in a separate change. Other files probably hold the same literal and should get a look. A test only needs to check that a new tile still starts one unit below its grid position and ends at y = 0, and that the player lands one unit above the ground tile.